The back-camera skate controller handles touches unreliably. A finger lift can go unnoticed, or be counted twice, because input is not read once per rendered frame. A quick lift soon after a jump can trigger a second, unwanted jump. A finger placed above the horizon makes the board's plane ray miss, yet the result still steers the board and shifts the camera. After markers are removed, the near and far foot choices can point at stale entries. Each touch should be seen exactly once, the jump window should behave the same at any time in a session, and off-plane touches should neither steer nor move the camera.

Right now `inputControl()` runs from `FixedUpdate`, and `Update` only calls `moveCam()`. Touch phases such as Began and Ended last exactly one rendered frame. `FixedUpdate` can run zero times in a frame or several times. So a lift that lands on a frame with no physics step is never seen, and its marker stays. On a frame with two steps, the same Ended phase is handled twice, which can both open the jump window and close it at once. I am moving `inputControl()` into `Update` so each phase is handled once per frame. `moveCam()` still runs in both. The easing amounts keep using `Time.fixedDeltaTime`, so the drag push and the rotation lerp now apply once per frame. The comments that said "per step" need to say "per frame".

The jump timer starts at `maxTimeForJump + 1` and is reset to that after each jump. That value sits ahead of the clock. It works while `Time.time` is smaller than it, because the gap `Time.time - timeFirstFinger` is then negative. Once the clock passes that value, a lift shortly afterwards gives a small positive gap. That gap can fall inside (`minTimeForJump`, `maxTimeForJump`], so a single lift after a jump early in the session can fire a jump by itself. Setting the value to `-(maxTimeForJump + 1)` puts it before the start of the clock by more than the window. The gap is then always above `maxTimeForJump` until a real first lift stores `Time.time`. I need the same value in both places, at start and after `Jump()`. The sibling controllers get the identical change so they stay consistent.

For each touch the code picks `stopgo`, the marker nearest the camera, and `turnGo`, the farthest. The loop starts from index 0, but the two indices are never reset. They carry over from the previous touch or frame. Once a lift has removed a marker from `touchObjDirect`, an old index can be past the end of the list, or it can name a different marker. Resetting both to 0 before the search means each touch picks from the markers that are actually left.

`Plane.Raycast` returns false when the ray is parallel to the board's plane or points away from it. The code ignores that result and still calls `ray.GetPoint(rayDistance)`, so a finger above the horizon yields a meaningless point. I will keep the return value as `onPlane`. I will require it in the near-marker branch that moves the camera's extra offset and `forwardPos`, and in the far-marker branch that sets `needToTurn` and `StopPoint`. That second branch already requires `raycast`, the collider hit, and now needs both. I am gating only these two consumers and not skipping the whole touch. That way a finger that slides off the plane still keeps its marker, and its lift still runs the release and jump logic. The second `pl.Raycast` inside the drag branch stays as it is.

Edge cases to keep in mind: with a single marker, `stopgo` and `turnGo` are both 0, and the `touchObjDirect.Count > 1` condition still keeps the camera-offset branch off. Two fingers lifting in the same frame should both be processed. I still need to check whether the release branch in this file leaves the touch loop early, the way the one in SkateScript1 did.

Tests should pin down several things. Two feet placed and then both lifted in one frame should leave no markers, even when no physics step runs in that frame. A lift shortly after a jump, once the clock is past `maxTimeForJump + 1`, should not jump. The first lift of a session should never jump. A touch at a screen point above the horizon, such as y 790 in the test rig, should change neither `StopPoint` nor the camera offset.